Voice command catalogue matching borrows the default voice shape size constant as its score margin. If someone tunes shape size, command recognition silently changes. The runner-up margin should be an independent, fixed ten-point threshold so that shape sizing and matching no longer affect each other.

Today the resolver accepts the top candidate outright at a score of 83 or more. Between 72 and 82 it also requires the lead over the runner-up (or 100 when there is no runner-up) to be at least DefaultVoiceShapeSizeMm. The comment already warns that this couples catalogue matching to a millimetre size. That is a unit mismatch and a maintenance trap. The intended margin is 10 points, so I'll write 10.0 inline and update the comment so it states the rule directly. I am not adding a new named constant, because the comment carries the meaning and this is the only use. Other places in the codebase probably have the same unrelated-constant reuse and are being fixed alongside.

Behaviour stays unchanged as long as DefaultVoiceShapeSizeMm is currently 10; I still need to confirm that value. Tests should check these cases: a top score of 83 wins regardless of margin; 72 with a margin of exactly 10 wins; 72 with a margin of 9.9 returns null; 71 always returns null; a single candidate at 72 wins.